When a user picks an existing model on this page, then goes back and picks a different existing model, the detail page still opens the first model's record. Each pick should open the detail record for the model actually chosen, so tools get added to the right model.

Right now _modelDetailPage is built only while it is null, using ViewModel.CreateItem.ModelId.Value and LinkTag. After that, every later pick on this page reuses the same instance. The comment above that check even says the page keeps the first model's ModelId and LinkTag. So the second distinct model a user selects lands on the first model's detail page. Caching the page is fine for repeat picks of the same model, but the cache has no key.

I want to keep the reuse and make the model id its key. The page's BindingContext is a ModelDetailViewModel with a ModelId, so I rebuild when the page is null or that ModelId differs from CreateItem.ModelId. The cast assumes the constructor sets that view model as the BindingContext, which I should confirm. Dropping the cache entirely would also fix it but throws away reuse. The comparison looks only at ModelId: if LinkTag changed for the same model, the old page stays, which is probably acceptable. A test should pick model A, then B, and check B's page opens, and that picking A twice reuses one page.